The mobile element code still decides whether a device is usable by comparing its status against the old device-status enumeration nested in MobileDevice. The device layer now reports connection state differently, so these checks no longer line up with what the device reports. The element's validity check and the device-backed operations (calls, SMS, device info, contacts, Wi‑Fi, Bluetooth, GPS mocking on and off) should use the current connection-state model. Each should keep the same readiness threshold it had before, so the operations run only once the device is fully ready.

Right now the element gates everything on `Device.Status` compared with `MobileDevice.DeviceStatus` values. The validity property returns false when `Device` is null or its status is below `DeviceStatus.Connected`. Each device-backed helper (`GetCalls`, `GetSms`, `GetDeviceInfo`, `GetContacts`, `EnableWifi`, `EnableBluetooth`, `MockGps`, `MockGpsOff`) forwards to the device only when `Device` is non-null and its status is at or above `DeviceStatus.Reinitialized`. These two thresholds carry the meaning I need to keep: one for "the element can be considered valid" and a stricter one for "the device can actually answer queries and take commands".

The device layer is moving its status over to `ChannelState`, so comparisons against the old nested enum no longer match what `Status` reports. I'll switch every comparison to `ChannelState`. `DeviceStatus.Connected` maps to `ChannelState.Connected`. `DeviceStatus.Reinitialized`, which stood for the point where the device was fully back and usable, maps to `ChannelState.DeviceConnected`. I'm also adding a using for `Ranorex.Plugin.Mobile.PlatformComponents.Conversion`. The surrounding code probably relies on something there now that the status type has moved, and I still need to confirm exactly what it supplies.

I considered two shortcuts. One is casting the new value back to the old enum. The other is keeping the old names as aliases. Either would hide a real semantic mapping behind integer coincidence, and the two enumerations need not share ordinal values. Naming the new states directly makes the intended threshold readable at each call site. I'm also keeping the existing `<` and `>=` comparisons rather than rewriting them as equality checks. The helpers should keep working for any state past the threshold, not only at exactly that state.

The ordered comparisons are the main risk. Both rely on the declaration order of `ChannelState`. `Connected` must come before `DeviceConnected`, and every state declared after `DeviceConnected` must really mean "at least as ready". If a failure or disconnected state were declared later in the enum, `>=` would wrongly let the helpers call into the device. I need to check the `ChannelState` declaration for this before relying on it. The null check on `Device` stays first in every condition, so a missing device still short-circuits before `Status` is read. I'm not changing what each helper does when the condition fails; that path stays as it is.

Other callers have to follow the same move. In another element file, the call to `MobileDevice.RefreshRanorexCompatibleApps` uses the named argument `onlyInstalledApps: false`. The parameter is now called `NotFetchStartableApp`, so that call site has to pass `NotFetchStartableApp: false`. The name reads like the opposite of the old one, so I should check whether `false` still asks for the same set of apps. One more file needs a using for `Ranorex.Plugin.Mobile.Device.Compatibility`. Anything else that still references `MobileDevice.DeviceStatus` will probably fail to compile and needs the same mapping.

Tests should pin down both thresholds. The validity property should return false for a null device and for any state below `ChannelState.Connected`, and true at `Connected`. Each device-backed helper should not touch the device when the state is below `ChannelState.DeviceConnected`, and should forward the call at `DeviceConnected` and at any higher state. For example, `EnableWifi` should pass its bool and int arguments through, and `MockGps` its two doubles. A test that walks through all `ChannelState` values would also catch a future reordering of the enum.